Release builds of the UI locate the application file through the debug-only path settings: AbsolutePathDebug and RelativePathDebug of the DorriNexAttivo configuration. A deployed build should honour the AbsolutePath and RelativePath values, so production installs find the file where their configuration puts it.

Today GetApplicationFilePath always reads DorriNexAttivo.AbsolutePathDebug. If that is blank or whitespace, it combines Environment.CurrentDirectory with RelativePathDebug, then appends APPLICATION_FILE_NAME. This happens in every build configuration, so the non-debug AbsolutePath and RelativePath settings are never used. A release deployment whose config fills only those settings ends up with the wrong folder.

I'll pick the pair of settings with #if DEBUG and read both values once into locals. The existing precedence then works unchanged: an absolute path that is not blank wins, otherwise the relative one is resolved against the current directory. Choosing at compile time matches the intent of the Debug naming and keeps the runtime logic in one place instead of duplicating the branch. One edge case stays: if both release settings are empty, the path falls back to the working directory, which depends on how the UI was started. A test should check that each configuration reads its own pair and that a whitespace absolute path falls back to the relative path.